Some start notifications get created again even when the same one is already stored, so users end up with duplicates. Notifications built from an item trigger also do not say which user they are for. Each notification should be created once and reach the intended user.

Before inserting a start notification, the lookup matches on item ID, notification type and trigger condition, as it should. It then compares the stored Content and Hyperlink with the raw values on newNotification. What gets stored probably comes from newDTO, whose Content and Hyperlink may have been processed and so differ from the raw input. If so, the lookup never finds the existing row, existing stays null, and a new notification is created every time. I will compare against newDTO.Content and newDTO.Hyperlink, the values that are actually persisted. I still need to confirm that newDTO is built before this query and carries the final content.

Separately, the method that builds a NewNotification from an item and a trigger fills in ItemID, type and trigger but never sets UserIDs, even though a userID is passed in. I will set UserIDs to a list holding that single userID. A test should run the start-notification path twice for the same item and trigger and expect exactly one stored notification, and it should check that the generated notification targets the given user.